Every test class in the "Host" collection copies the same setup and teardown: reset the host, point prefs at a fresh temp file, and later reset again, clear the scene loader and delete the file. The copies can drift apart, so this per-run isolation should live in one place.

Today SkillUnitTests, like StartTests, SpawnTests, MapsTests and the other suites, implements IDisposable itself. Its constructor calls Host.Reset, sets Host.PrefsPath to a temp file named after the class plus a GUID, then starts "level2" and runs 120 frames. Dispose saves the path, resets the host, nulls Host.LoadScene, deletes the file and clears PrefsPath. Each class repeats this word for word apart from the file-name prefix, so any fix to the isolation has to be made in a dozen places.

I'll move the isolation into a shared GameRun base class and have each suite derive from it. A base class is the better fit over an xUnit fixture because the work has to happen before each test's own constructor. C# runs the base constructor first, so Scenes.Start and Host.Run still see a clean host and a private prefs file. The base should probably take the temp-file prefix from the runtime type name so the per-class naming stays. SkillUnitTests keeps only its level start. A test should check that prefs from one run don't leak into the next.